When a stock document has no lot collection (Lots is null), the sum recalculation stops right after zeroing the totals. Everything after that point in the method is skipped. A missing lot list should simply count as no lots, so the rest of the recalculation still runs.

The method first zeroes PrimaryDebitSum, DebitVatSum, DebitSum, CreditVatSum and CreditSum. It then returns early if Lots is null. After that it runs two passes: one collects the existing lot codes, and one assigns codes to lots that have none or share one. Because of the early return, a null Lots skips those passes and also whatever the method does after them. Probably some of that later work should happen whatever the lot count. So null is treated differently from an empty list, which is the bug.

I'll drop the return and have each foreach iterate Lots ?? new List<Lot>(). I could assign an empty list to Lots instead. That would change the document's state and what gets serialized just to run a calculation, so I'd rather leave the property untouched. Wrapping only the two loops in a null check would work too, but the coalesce keeps it local. Any later use of Lots in the method must tolerate null, and that still needs a look. A test should recalculate a document with Lots set to null and check that it does not throw, that the sums are zero, that the rest of the method runs, and that Lots is still null afterwards.